When Photon announces a single new room, the lobby's room list shows only that one room and drops the rooms it already showed. Photon sends room lists as incremental updates. The lobby should keep every open room listed and add or remove rooms as they appear or close.

Today LobbySceneManager.OnRoomListUpdate replaces this.roomList with whatever list Photon passes in and then calls UpdateLobbyInfo. Photon passes only the rooms that changed, so any later update wipes the cached rooms. A room opening after the first list arrives leaves the lobby showing just that room. I am changing the handler to merge the update into the cache. For each incoming room, I drop any cached entry with the same Name. I re-add the room unless RemovedFromList is set. That covers updated player counts, closed rooms and new rooms, and it keeps order stable for cached entries the update does not name, while an updated room moves to the end. The field has to start as an empty list so the first merge has something to work on.

The room test should show this. After the initial "Full" and "Other" buttons appear, I announce one additional room through the fake cloud. After a step, the buttons must read Full, Other, New in that order. The rest of the test then keeps joining buttons[1], which is still "Other", so it stays valid.